The report class rptISBA380 still uses the old lookup and account-type names. These include dbfEnumAllBankAccounts, dbfByEntityType with FinancialEntity.EntityType, dbfAllEntities, and the account types Revenue, NetAssets, PickList and Corporate. The shared enums for bank accounts, cash drawers, financial entities, products and account types now use one common naming, and the sibling reports already use it. This report should load the same data and classify accounts the same way it does today, but under the current names, so that it builds against the updated libraries and stays consistent with the other financial reports.

Right now rptISBA380 fills its lookup lists with report-specific enum members. BankAccounts and CashDrawers use the "all" variants. SiteFunds, Vendors and CustomerSites are loaded by entity type. Products uses the all-products variant. AllEntities is loaded with dbfAllEntities, but only when _bShowDetails is set. In the balance logic the report branches on Account.AccountType.Revenue and then on NetAssets, and for NetAssets it folds _REAdjust into account 9000 by SubAccountKey. The routine that moves to the next printable account skips accounts numbered 1999 and 2999 and the PickList and Corporate types.

The other reports (trial balance, general ledger, profit and loss) are being moved to a shared vocabulary. DBFindEnum.All and EntityGroup become the lookup names, FinancialEntity.EntityGroupEnum replaces the entity-type enums, and the account types are named Income, Expense and Equity. This report has to follow, or it stops building against the renamed enums. I map each old name onto its new counterpart. The All variants go to All. The type-based entity lookups go to EntityGroup with EntityGroupEnum.SiteFund, Vendor and CustomerSite. Revenue becomes Income and NetAssets becomes Equity. PickList and Corporate become CollectCommissary and Inventory.

The mapping needs care, because the other reports show the old names did not always mean the same thing. Profit and loss turns one bank-account ActiveFlag lookup into All, and its cash-drawer ActiveFlag into AllActive rather than All. Here the bank-account and cash-drawer lookups were "all" and stay All. For the exclusion list, I am probably right that PickList and Corporate match CollectCommissary and Inventory, but I want to check the enum definitions before trusting that. A wrong match would silently change which accounts appear on the report. I keep the argument order and trailing flags exactly as they are, because changing them would change behaviour.

Edge cases follow from this. The Equity branch still applies the retained-earnings plug only to account 9000. If other account types now fall under Equity, they reach that branch too, but they only pick up the plug if their number is 9000. The Income branch computes PseudoBalance as the balance less the change since the start, so if Income covers more than the old Revenue did, more accounts take that path. I should confirm the new enum values line up with what the database stores. The call sites elsewhere still need a check too. For example, the general ledger still calls ProductList.DBFindEnum.AllProducts, so I need to verify which product enum names actually exist.

For tests, I would run the report with ShowDetails on and off, and with and without a since date, against a fixed dataset. Then I would compare totals per account with the output before the rename. I want to pin down three things. Revenue/income accounts should show the same pseudo-balance. Account 9000 should carry the same retained-earnings adjustment. The set of listed accounts should still exclude 1999, 2999 and the two skipped types.